When a day entry (for example confirmed leave on a Sunday) is edited in the GUI and the edit fails or is cancelled, the stored entry disappears from the database. A failed edit should leave the existing entry exactly as it was, with its date and status intact. Otherwise users silently lose planned days. The same should hold for hour entries.

Editing an entry runs a `ModifyAllocation` action. For hour entries, the comment on the checker says the entry is built from the current times with no changes, so running it only checks the stored state. In practice the entry is built without status, so running it deletes the stored entry before the real change. If `ausfuehren` then stops early, through an error or because the user cancels, nothing is written back and the entry stays deleted. The day-entry edit path probably has the same problem. I want to keep the ordering as it is, because the action depends on the old entry being gone while it runs. The fix is to check after `ausfuehren`: if `m.Status` is not `ausgefuehrt` and `DatenbankStatus` is `deleted`, re-add this entry with `AddInklInDBNeuAnlegen` into `EinteilungMitarbeiterTag`, or into `EinteilungMitarbeiterStunde` for hour entries. I also need to correct the misleading comment.

For the test, I set up a confirmed leave day on a Sunday. Leave counts only on paid days and the work agreement has no Sunday hours, so the edit cannot succeed. I drive `GUIEditieren` with scripted answers ("Übernehmen", " überspringen", "OK"). Then I assert that the database still holds exactly that date with the leave status ID.